The scripted player that tests drive over the console can tap, touch, scroll, send page messages and wait, but it cannot enter text into an on-screen keyboard. Flows that need typed input, such as a name field, cannot be tested end to end. Tests need a command that types text and confirms it.

The command switch in the player reads a verb and an argument. It handles tap, touch, scroll, page, wait, names and quit, and any other verb prints the usage line. Each handled command except quit echoes a "> ..." line, calls Frame() and returns true. Nothing reaches the keyboard. So when a test taps a text field, the keyboard opens and the test has no way to fill it in or close it. I am adding a "type TEXT" case. It takes TouchScreenKeyboard.Shown. If that is null or not active, it prints "> no keyboard open". Otherwise it sets text to the argument, sets status to Done, clears active and echoes "> typed ...". It then calls Frame() like the other cases. The usage text has to list the new command too.

I rely on the test tapping the field first. I do not want the command to focus a field by name, because tap already does that. On the test side, the reader that parses "> " lines treats any line with a comma and a space as a list of names. A typed text that contains a comma and a space would be taken for such a list. So that reader has to skip the echo prefixes, including "> typed " and "> no ". A test should show that typing with no keyboard open prints the notice, and that a typed value is stored and the keyboard closes as done.